Some local variables and parameters have short or unclear names, like `wasProv`, `atual`, `dtt` and `ativo`. This makes the result-context code and the popup code harder to read. The same concept is also named differently across classes. I want descriptive, consistent names, with no change in behaviour.

In `LoginManager`, the flag returned by `MissaoPendenteAindaEhProvisoria(data)` is stored in a local called `wasProv`. That value is then written to `ResultadosContext.IsProvisorio` and to the `resultado_is_provisorio` PlayerPrefs key. The name says "was", but the value describes whether the pending mission is still provisional now. `PerguntaPopupController` already calls the same idea `isProvisorio` when it fills `ResultadosContext`. Renaming the local to `isProvisorio` makes both places read alike. In the popup I am also renaming `atual` to `frameAtual`, `dtt` to `dtTermino`, and the `ativo` parameter of `SetTogglesInteractable` to `interativo`, because it sets `interactable`.

This is a pure rename. All of these are locals or a private parameter, so no other caller is affected. I will still look for any other references in the project. No behaviour, PlayerPrefs keys or context fields change. A test only needs to confirm that the provisional flag still reaches `ResultadosContext` and PlayerPrefs with the same values.